Attendance records come out wrong in two ways. Every row in a registro de asistencias gets the same Orden value instead of a running sequence. And a student with no justification on file is saved with mark "A" when the expected mark is "S". Both need fixing so the listing order and the stored marks are correct.

In the ordering loop over lLstRegistroAsistencias, lPos starts at 0 and each row gets lPos + 1. Nothing ever updates lPos, so every row receives Orden 1. Incrementing lPos as part of the assignment gives 1, 2, 3… in enumeration order with the least change. I keep the later foreach over the same list as it is; it probably relies on Orden, which is worth checking. A test should check that Orden runs consecutively from 1, and an empty list simply assigns nothing.

In the single-mark branch, the code passes "J" to mpGrabarAsistenciaAlumnoSingle when lTramiteInasistencia has entries. Otherwise it passes "A", but the expected default is "S". I switch the fallback to "S" and update the comment so it matches. I should still check that the rest of the module and mpGrabarAsistenciaAlumnoSingle accept "S" as a value. A test should cover both cases: no tramite saves "S", and one or more tramites saves "J".